When an item or sequence object is read a second time, from the DICOM stream by tag, by length, or from XML, it can carry state left over from the previous read. Each of these reset-and-read entry points should start from a clean state, so re-reading an object gives the same result as reading a fresh one.

ReadUntilTag, ReadLength and ReadDataXml all begin by clearing m_Items and then repopulate it, so they behave like full reloads. They leave m_LastVRG untouched, though. That field probably caches the most recently handled or appended value-representation group and is consulted while elements are being added. After a reload it can still point at a group from the old contents, one that is no longer in m_Items, and new elements may get attached to or compared against that stale group.

The fix is to null m_LastVRG right after m_Items.Clear() in each of the three entry points. I keep this separate from AppendDataXml, because appending should go on using the cached group. Other places that clear m_Items still need a look to see whether they need the same reset. A test should read an object once, read different data into the same instance, and check that the result matches a fresh instance given only the second data.